Date ranges sent to the expense-item API, like those in other service calls, are formatted using the device's current culture. On some locales the yyyy-MM-dd text can come out with non-Gregorian years or other digits, so requests fail or return wrong entries. URLs should always carry culture-independent dates.

The expense-item lookup builds its URI from startDate and endDate by calling ToString with the pattern "yyyy-MM-dd" and no format provider, so the current culture decides the calendar used. On a device set to a locale whose default calendar is not Gregorian, the year written into the path is probably not the one the API expects, and the request ends up asking for the wrong range or being rejected. I pass CultureInfo.InvariantCulture to both calls rather than setting the thread culture globally, because the user's culture should still govern what the app displays. Only the wire format needs to be fixed.

The same pattern shows up in the travel distance query and in the timer start-time update. That one uses a zzz offset, so it gets the same provider. Other services probably need a look too. A test should run the formatting under a culture with a non-Gregorian calendar and confirm the resulting path still reads like 2024-03-05.